In the unlock window, pressing Enter in the password box while an unlock or enrollment attempt is already running starts a second attempt in parallel. Only the button click is blocked. Enter should be ignored while an attempt is in progress, so that attempts never overlap.

Right now `PasswordBox_KeyDown` checks only that the key is Enter and then awaits `TryUnlockAsync`. Inside `TryUnlockAsync`, once validation passes, `UnlockButton.IsEnabled` is set to false so a second click cannot start a parallel attempt while the awaits run. The key handler does not look at that state. Enter therefore bypasses the guard, and a user who presses it twice can probably run two unlock or enrollment attempts at once. The simplest fix is to reuse the button's enabled state as the "busy" flag and have the key handler return early when the button is disabled. A separate boolean field would have to be kept in sync with the existing enable/disable logic. I also update the comment so it says that Enter is covered too.

The FenvoRo login window has the same pattern with `LoginButton` and `LoginAsync`, so it needs the matching change. A test should pin down three things. First, Enter does nothing while the button is disabled mid-attempt. Second, Enter still triggers an attempt when the button is enabled. Third, after the attempt finishes and the button is re-enabled, Enter works again. Where the re-enable happens in this file still needs a look.